The client entry code no longer matches the login, script and network layers it calls. SDK callbacks for cancel, failure, logout, logout-restart and invalid token still go to old Login handlers. The city spawn point comes from an old Login call. Scripts are still initialised through a hashed id. The send-wait check still reads an old message type accessor. Also, a build without a script package never compiles the script sources in the streaming assets. The client should build and behave as before against the current APIs, and run from loose script sources when no package exists.

Right now the SDK message switch forwards "loginCancel", "loginFail", "logout", "logoutRestart" and "onTokenInvalid" to Login's OnLoginCancel, OnLoginFail, OnLogout, OnLogoutReStart and OnTokenInvalid. Login's handlers are now named after SDK events, so I rename the calls to match. Two of them are not plain renames. A cancel now goes to OnSdkLoginFail, and a platform failure goes to OnSdkLoginPlatformFailed. I still need to check in Login that a cancel really should be handled like a plain login failure. The born position comes from RandomCityEnterPosition instead of GetBornPos. The player's random in-city walk, which called a method with an unclear name, now also uses RandomCityEnterPosition, so the spawn point and the wandering point come from the same call.

ScriptInstanceState.OnInit used to take StringUtility.ConvertUshortHash of the script name. It now takes the name itself, just as CallFunction already takes "ScriptMain". I keep the order the comment asks for: ScriptMain first, then InitSettings, then YunvaManger. After LoadConfigFile("config.dat") I add a call to LoadScriptSources, but only when Application.streamingAssetsPath exists. Without that check, a player build with no such folder would fail. When the folder is present, the sources there are compiled before any script is initialised.

In the network loop, the send-wait id is compared with msg.GetPacketType() instead of msg.Type(). The rule stays the same: the wait is cleared only when a reply of exactly that type arrives. Tests should check three things. Each SDK message should reach the matching Login handler. The send wait should survive an unrelated packet and clear on the awaited one. Scripts should initialise by name whether they come from a package or from loose sources.